A cashier who is not authorised can save a credit sale that puts a customer over their credit limit just by sending the "yonetici_onayi" approval flag on the record. No manager ever approves it. The over-limit block should give way only when a manager's password was actually checked at the till for that save.

Today the credit-limit check in the sale's pre-save logic lets the save through when the record itself carries `yonetici_onayi`. Anyone saving a `satis` record directly can set that field and skip both the `Yetkili(app)` check and the limit error. The flag is plain data on the record, so it cannot show that a manager agreed. The till does verify the manager password through `PatronSifresi` before it sets `yoneticiOnayi`. That check could be carried into the save as context instead of trusting the record. So I'll require the stored flag and a `patron_onayi` context value together, read through `Ctx`.

The till wraps its `app.Kaydet` calls in `Baglamda`. The cashier refund-limit check has the same weakness and gets the same condition. An authorised user still passes and still has the flag set. Tests should pin two things. A logged-in cashier saving an over-limit credit sale with only the flag gets the limit error. A till sale with the correct manager password succeeds and stores `yonetici_onayi` = 1.